The hand-written async state machine that fetches code-change suggestions is hard to follow. In MoveNext it tracks its resume point in a local named `num`, which says nothing about what it holds. The type-matching check in the missing-using logic stores a result in a throwaway `flag` and then tests it on the next line. I want both spots to read clearly, with the same behaviour: the same state values at each suspend and resume, and the same suggestions returned. Readable code here makes the two-stage await logic easier to review and keep correct.

MoveNext in CodeChangeStateMachine copies `this.state` into a local called `num`. It then branches on it. When the value is not 1, it either starts the first await on `abs.GetCodeFixes(...)` or, if the value is 0, resumes from the stored awaiter. When the value is 1, it resumes the second await. Each time it suspends or finishes an await, it assigns the local and the field together: 0 before the first suspension, 1 before the second, and -1 once a stored awaiter has been taken and cleared. The logic is correct. The name `num` just hides that this is the state machine's current state, and anyone reading the suspend and resume paths has to work that out again.

I'll rename the local to `currentState` everywhere it appears. That covers the initial read, both comparisons, and the chained assignments `currentState = (this.state = N)` for 0, 1 and -1. I'm deliberately keeping the chained assignment form and the separate local rather than reading `this.state` directly in the conditions. The local mirrors the field's value at each step, and the comments around the suspend points explain why the state is saved before `AwaitUnsafeOnCompleted`. Changing that shape would widen this beyond a readability pass and risk altering when the field is written relative to the awaiter being stored. The field names, the `awaiter` handling, and the reset to `default` stay exactly as they are.

The second spot is the symbol check that compares `namedTypeSymbol.Name` against `identifier` and `attributedIdentifier`. Inside it, a `bool flag` holds the result of `existingUsings.Contains(SymbolNameHelper.GetContainingName(namedTypeSymbol, ""))`, and the very next line tests it. The variable adds nothing, so I'll put the `Contains` call straight into the `if`. The evaluation order and the `return true` are unchanged, so the case-corrected fall-through described in the nearby comment behaves the same.

Nothing else in this file needs to change for these edits, because both renamed or inlined names are purely local. A related cleanup elsewhere drops a redundant `RoslynParseData` cast on `RawParseData.Root`. That is separate and independent of this work.

Tests should pin down behaviour that must not move. The first case is when `GetCodeFixes` completes synchronously, so there is no suspension. The second is when the first await suspends and resumes through state 0. The third is when the second await suspends and resumes through state 1. In each case the returned `CodeChangeSuggestions` should match what came back before. For the using check, a type whose containing name is already in `existingUsings` must still make the predicate return true. A type with the right name but an absent namespace must still fall through. Since the edits only touch a local name and an inlined expression, existing tests for suggestion fetching should pass unchanged.